The 3D effects code takes the identity of a player object by first casting it explicitly to the Il2CppInterop base type and then reading its pointer. The cast is unnecessary noise. Other files carry the same redundant casts. I want these cleaned up so the code reads plainly, with no change in behaviour.

In EfeitosExtras3D, both the shield bubble path and the scan path build a dictionary key from `pc`. Each does this by casting `pc` to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` and reading `.Pointer`. The type of `pc` is probably an interop wrapper that already derives from that base, so `Pointer` should be reachable directly. If so, the upcast only adds clutter. I plan to drop the cast and write `pc.Pointer`. The key stays the same native pointer, so lookups in `_bolhas` and the scan state keep matching existing entries.

The same cleanup fits the matching spots elsewhere. In Contornos, the `(Component)` cast before `.transform` can go. In OficinaFP, the `(MemberInfo)` cast on `mi` can go, since `mi` is already declared as `MemberInfo`. The risk is in EfeitosExtras3D and Contornos: `pc`'s declared type must actually inherit `Pointer`, and `Console` must actually inherit `transform`, and the build will confirm that. No new test is needed. Existing behaviour should hold: a repeated call for the same player reuses its bubble.